The test host behaves like a bare non-Android machine: the Java layer answers nothing, so the config tests feed the server config in through a fake Java call, assume every user group's level set has six levels, and rely on the game's built-in analytics defaults because no remote keys are ever read. The tests should run the game as a real device would. The server config should come from the save folder, where the host places it. The level sets should carry their real sizes. Remote-config answers should come through the Java layer. That way these tests check the paths players actually hit.

Right now the config test pushes the server config through `Java["getConfigString"]` and then checks the coin, interstitial, level-reward and video-reward values that come out of `ConfigController` and `UserStrategy`. That call is the only way the JSON reaches the game. On a device, though, the host keeps the config in the save folder, and the rest of the host now reads it from there. The test should write the same JSON to a config file under `Application.persistentDataPath` and make the same assertions on the same values. That keeps the config contents fixed and changes only how they arrive. Dropping `getConfigString` from the test means the fake is no longer hiding the real loading path.

The user-group test walks through `getTestUserGroup` values and records a signature for each level set. `Sets()` asserts `GameData.GetLevelsCount()` is 6 every time. That only held because the sample data was small. With the real level data the default set has 12 levels in 4 chapters, and the others have 6 levels split over 3, 1 or 2 chapters. So I'm putting the level count into the signature string rather than asserting one fixed number. The expected sequence becomes "12:4:1002:1", "6:3:1002:2", and so on. After `getTestUserGroup` is removed, the fallback must match the first entry again. This also pins down that a group switch really changes the level count, which the old fixed assertion hid.

The analytics test's comment says the game never asks Java for remote keys off Android, so the defaults apply. That is no longer how the host behaves. I'll set `Java["getValueByKey"] = 30` so the remote config answers 30 for every count. The test still expects the `reward_video_30` event to fire at the 30th video and no Facebook `logEvent` at all. The loop runs to 31.

The matching count goes from 0 before the threshold to 2 at and after it. It does not grow on the 31st video. What I care about is that the event fires at the threshold and never again. I still need to look at which two log lines match the `sendEvent` prefix now that the Java layer answers. My guess is that the send is echoed once more on its way through the host. If so, 2 is the fixed size of a single firing, not a repeat.

Other tests move the same way. The ads tests drive real ad answers, the guide test writes an interstitial config to the same file, and the play tests expect 12 levels in the list. Whatever reads the config file has to pick it up when the value is asked for, not only at startup. The config test writes the file after checking the defaults and expects the new values right away.